Both certificate-generation transactions, for procedure certificates and for user certificates, can report Output.Generated as true even when the database transaction does not actually commit. Callers rely on that flag to know the certificate and log rows were really stored. The flag should become true only once the transaction has committed. Also, the parsed X.509 certificate objects hold native resources that are never released, so they should be released once their data has been read.

In both methods, Output.Generated is set to generateCertificateResult inside the transaction-scope using block, just before scope.Complete(). The comment claims a true value means both rows were written. But Complete() only marks the scope. The commit itself happens when the scope is disposed at the end of the using block, and that can still throw. In that case the output already carries true, and the exception goes to the catch block, whose handling I still need to check for whether it resets the flag. Moving the assignment to just after the using block closes this gap. If disposal throws, control jumps to the catch and Generated is never set. I'm also rewording the comment to say "after the scope has committed", which is what actually holds. The user-certificate method gets the same move. I'm not changing the order of InsertLog and the repository insert.

Separately, each method builds an x509 certificate, copies Thumbprint, NotBefore and NotAfter onto the entity, and then abandons the object without releasing its native handle. Calling x509.Reset() right after those three reads frees it early. I need to confirm that nothing later in either block touches x509. In the user path, the next step encodes Input's CertificateRequest, which looks independent of it. A test should pin down two things: a failure during commit leaves Output.Generated false, and a successful run still yields true with the thumbprint and validity dates populated.